Replaying an earlier level and finishing it lowers the saved level progress. Finishing scene 4 (level 1) stores 2 even when level 3 is already unlocked, so later levels lock again. Finishing any level should never take back levels that are already open.

Today, when a level is finished, GamePlayScript writes Application.loadedLevel + 1 - 3 into the "levels" PlayerPrefs key with no regard for what is stored there. That works on a first pass through the game. A player who replays an earlier level, though, overwrites a higher saved value with a lower one, and the lock icons on the level select go back on. I'll store the larger of the current PlayerPrefs.GetInt("levels") and the computed next level. That keeps the write in the same place and makes it grow only. I'd rather do this than guard with an if and skip the write, because one Math.Max call reads clearly. When the key is missing, GetInt returns 0, so the first finish still stores the computed value.

The existing test only finished scene 4 and then checked that lock3 was off after loading scene 2. That never exercises a downgrade. I'll extend it: finish scene 4, then load scene 3 and finish it too, then load scene 2. If scene 3 is level 0, it computes the next level as 1. So lock3 staying inactive shows the higher stored progress survived. I'm renaming the test to say it keeps later progress.